Cancelling a Debit or Credit tender on a POS transaction does not work today. The cancellation path on the receipt side handles only the generic Card payment type when it cancels a card payment. A void of a tender sent as "Debit" or "Credit" therefore never takes back the card payment, so the receipt balance and the printed receipt are wrong. A cashier who voids a debit payment should see the balance due go back up by that amount, and the printed receipt should no longer list that card line. Cash and Card cancellation already behave this way.

In the receipt wrapper, cancellation is a switch on CashDeskPaymentType. Cash goes to Receipt.CancelCashPayment, Card goes to Receipt.CancelCardPayment, and Bonus has its own case. The explicit Debit and Credit payment types have no case there, though AddTender clearly accepts them, since the integration test adds "Debit" and "Credit" tenders. So voiding a Debit tender probably falls through without calling CancelCardPayment, and the card amount stays on the receipt.

The smallest fix is to let Debit and Credit fall through into the Card case, so they use CancelCardPayment with the CancelCardPayment cashier permission. Debit and credit are both card payments, so they should share the card permission and the card cancel routine. I'd rather not add separate handlers or map the types to Card earlier in the pipeline. Either would spread the change and might affect how the tender is reported back, which the test checks as "Debit" or "Credit".

The backend test should show this end to end. After the 50.00 Debit, I void it with the third Tender argument set to true, which Cash already uses for its own void, and I expect a void flag of "true" and the balance due back at 179.8. That moves every later balance up by 50. The 3000-kopeck Credit leaves 149.8, Cash leaves 99.8, and voiding that Cash returns to 149.8. The final Cash tender has to be 150.00 to close the transaction with 0.20 change, which keeps the existing change assertion. The printed receipt should no longer contain the 50.00 БАНКОВСКАЯ КАРТА line. It should still show the 30.00 card line and show НАЛИЧНЫЕ 150.00.